In the point-collection properties, the local that holds `pointArray.Count` is called `num`. That name says nothing about what it holds, which makes the count property and the first-point property harder to read. It should be renamed to state that it is the point count. Behaviour must not change.

Two property getters copy `pointArray.Count` into a local named `num`. Both then call `GC.KeepAlive(this)`. The count getter returns that local. The other getter starts from `ValleLia.Math.Point.Empty` and only goes on when the local is greater than zero; the comment there says index 0 is then always in range for `GetPoint`. The name `num` is opaque, so a reader has to trace its assignment to see it is the element count. Renaming it to `pointCount` in both places makes the `> 0` guard and the return read naturally.

This is a pure rename of a local. The order of reading `Count`, the `GC.KeepAlive(this)` call, and the comparison all stay exactly as they are. Nothing outside these getters refers to the local, so no other code needs to change. The existing tests for the count and the empty-versus-first-point result should pass unchanged; no new test is needed.